The app-activation interop code no longer compiles. Its IApplicationActivationManager declaration takes a shell item array parameter whose COM interface type is not declared anywhere the compiler can find. The build needs to succeed so that launching packaged apps through the activation manager keeps working.

The private IApplicationActivationManager interface declares ActivateForProtocol, and probably ActivateForFile, with an IShellItemArray parameter, but nothing in reach declares that type, so the build stops. This sits alongside other build cleanup, such as the duplicate DownloadFileContext and the Correlation.File references. I'll declare IShellItem and IShellItemArray as private nested ComImport interfaces with InterfaceIsIUnknown and the standard Windows IIDs, next to the activation manager declarations. Their bodies stay empty.

An empty body is enough because the runtime only needs the interface identity to pass the pointer through. Nobody calls methods on these objects. I could instead change the parameters to IntPtr, but that rewrites the existing COM signature. Pulling in a shell interop package would be heavier than two small declarations. One caveat: if anyone later calls members on these interfaces, they must declare them in exact vtable order. Otherwise the calls land on the wrong slots. The test is mainly that the project builds and that ActivateApplication still launches an app as it did before.